The test site for the start is always written into a fresh, randomly named temporary folder. That makes it hard to find and to open with the real player by hand. We want a way to have it written into a folder of our choosing, so the player can be tried on the same content the tests use.

Right now WriteSite always builds its site path from Path.GetTempPath() and a new Guid. Inside it, it writes StreamingAssets and creates a symbolic link named Resources to the repository's Resources folder, four levels up from AppContext.BaseDirectory. No one can predict where that site ends up. I'll read the KIOSK_SITE environment variable first and use the temporary path only when it isn't set. A fixed folder will already exist on every run after the first, and the Resources link would then clash. So I'll delete the folder recursively before writing into it. I'll check later whether Directory.Delete follows the link or just removes it, so it doesn't wipe the real Resources. I'll also document the variable in the README.

A person will now run the player on this site, so it should hold the shipped settings as they are. The start test therefore stops writing a timeout of 3 into the config. It reads Config.Other.Timeout instead and waits just under it, formatting the number with InvariantCulture. The test should still show that the player doesn't go home before the timeout and does go home just after it.